When the combo's display formula is changed after options are loaded, the option texts and images stay stale once a display property is cached, and items are not re-sorted. Setting the display member to nothing can also fail. Changing the member or a formula should always refresh every option's text and image and keep the list ordered for lookups.

Right now the refresh method saves the old _displayProp, calls FindDisplayProp only when no _displayFormula is set, and rebuilds item.Display, ImageIndex and the sort order only if the property reference changed. When a caller sets a new display or image formula, the formula branch skips FindDisplayProp, so _displayProp keeps its cached value, the comparison says nothing changed, and the old texts stay. The same happens when the formula changes but the member resolves to the same PropertyInfo. Also, FindDisplayProp calls type.GetProperty(_displayMember) even when _displayMember is null, which probably throws, so a null member should simply leave _displayProp null.

Every caller of this refresh has just changed the member or a formula, so the change guard buys nothing. I drop it and always recompute Display and, when _imageFormula is set, ImageIndex for every option, then call SortItems so FindItem's binary search stays valid. An empty option list still does nothing. A test should set a display formula after a member is cached and check that both the texts and the sort order change. It should also check that a null display member does not throw.